The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a bare `Main.GameInfo` reference. Inside this namespace, `Main` can bind to a different symbol than the framework's entry point. Every wrapper should reliably reach the framework's GameInfo so the type-info lookups build and return the correct metadata.

Each wrapper, including impl_2956_hkArrayBase_hkpFullManifoldAgent__ContactPoint___MustEndWithSemiColon, overrides TypeInfos as an expression-bodied property. It calls Main.GameInfo.GetTypeInstanceInfos with a fixed index, 10582u here. The class sits in NetScriptFramework.SkyrimSE.Implementations, so `Main` is found by walking outward through namespaces and usings. If anything in SkyrimSE, or something brought in by a using, is also named Main, the name probably resolves to that instead of NetScriptFramework.Main, or becomes ambiguous.

Fully qualifying the reference as NetScriptFramework.Main.GameInfo removes the dependence on lookup order. The other option would be a using alias in each file, but that changes the headers of many files and can still clash. Qualifying one expression per class is mechanical and safe to apply everywhere. The type indices stay as they are. The same edit goes into every sibling wrapper, whatever their indentation or comments. The thing to check is that the project builds and that TypeInfos still returns the entries for the same index.